In the camera setup page test, the digital-zoom and external-strobe checks run last, after the test has switched to runtime mode, moved the brightness slider and switched back to edit mode. Whether turning the strobe on counts as one undo step is therefore checked on a document that already carries brightness edits. The strobe and zoom checks should run on the freshly connected document. Both edits should then be undone, so the brightness checks start from the state they had before.

Right now the test opens and connects the form, shows the camera page, and does the runtime brightness work first. It moves the slider, compares `SliderPosition` against the remote sensor's `AutoSetGainOffset` and not the local one's, and returns to EDIT. Only then does it select digital zoom and turn on the external strobe. It checks `WindowMode` is 1, that `updPulseWidth_` is enabled, and that both `form.Sensor` and `LocalSensor` report windowMode "1" and illum/externalEnabled "true". It undoes once and asserts the strobe is off while the window mode stays at 1. So the single-undo-step claim is tested on top of an undo history that already holds whatever the brightness section recorded, and the form is disconnected with digital zoom still selected.

I'll move the zoom/strobe block to just after `Show(form, "pageSetupCamera_")`. Then its assertions run against a clean document and the first undo can only take away the strobe change. I'll add a second `menuUndo_` click after the existing assertions. That probably reverts the digital-zoom selection, so the brightness section starts from the same window mode as before. I'm not adding assertions after that second undo. The point is to restore state, not to test the zoom undo, and I'd rather not guess what the prior window mode value was.

The brightness section itself stays unchanged, and it still ends by returning to EDIT before `Disconnect`. What the test should pin down stays the same. Enabling the strobe is one undo step: after one undo, `useExternalIllumination` is false and `WindowMode` is still 1. Both sensors still receive the zoom and strobe settings. Only the order changes, so that neither section leaves state behind for the other.